RacePlayer still fires its minigame events through GalnoLor. Other classes in the project now go through OktTriggerManager for trigger events. RacePlayer should fire its collision and finish events through that same manager, so listeners registered there keep receiving them and the race minigame stays in line with the rest of the code.

RacePlayer fires two events through GalnoLor.TriggerEvent. On a collision it disables the other collider and sends OnMinigamePlayerCollide with itself and the other collider as parameters. When the finish-line handling completes it sends OnMinigamePlayerActionFinish with an empty parameter array. Other classes register and remove their trigger listeners on OktTriggerManager, for example GameRateMeController, HeaderFrame, QuizAdsNetworkBanner and PlayerDataManager. Events fired through a different entry point probably do not reach those listeners, or they keep an outdated name alive in this file.

I want the smallest fix: switch both calls to OktTriggerManager.TriggerEvent. The event names still come from TriggerManager.EVENT, and the parameter arrays stay exactly as they are. Listeners cast the parameters by position, so I should not restructure them or add a new wrapper here. Whether any other file still calls GalnoLor needs a separate search. A test should check that a listener added through OktTriggerManager for each of these two events fires, and that the collide payload is this player followed by the other collider.